When an agent fleet is restored from a saved snapshot, each mission's last-updated and completed timestamps can come back wrong. They may be shifted into local time or fail to parse on machines with non-English culture settings, and then they silently fall back. Restored timestamps should match what was saved, whatever the host's culture or time zone.

While rebuilding missions from `missionSnapshot` in `AgentFleetService`, the code calls the plain `DateTime.TryParse` on the `UpdatedAtUtc` and `CompletedAtUtc` strings. That overload uses the current thread culture and default styles. A string ending in "Z" or carrying an offset is converted to local time with Kind set to Local. So a value meant to be UTC is changed on any machine not running at UTC. On hosts whose culture uses a different date order, the parse can fail or misread day and month. Then `UpdatedAtUtc` quietly falls back to `DateTime.UtcNow` and `CompletedAtUtc` becomes null, which loses the mission's completion state.

I'll pass `CultureInfo.InvariantCulture` with `DateTimeStyles.RoundtripKind`, which preserves the Kind encoded in a round-trip string. An alternative is `AdjustToUniversal`. It would also convert strings carrying an offset into UTC in ways I can't vouch for without checking how snapshots are written, so I'm choosing RoundtripKind. That means a `System.Globalization` using. The fallbacks for null or unparseable values stay as they are. A test should restore a snapshot whose timestamps end in "Z" under a non-invariant culture such as de-DE. It should assert that the values are equal and that Kind is Utc for both fields.